The Android helper class triggers a compiler warning because a local holding the subscriber ID is assigned and never read. It also keeps a needless temporary for the package name. We want it warning-free and a little tidier, with every method behaving exactly as it does now.

The first method gets the telephony manager from the context and calls getSubscriberId. It stores the result in imsi, never uses it, and returns the fixed string "yd". That unused local is what the compiler flags. The package-name method puts the result of getPackageName into pkgname and then returns it on the next line. That is harmless but adds nothing.

For the first method, I could delete the getSubscriberId call along with the variable. I would rather keep the call and drop only the assignment. Removing the call could change runtime behaviour, for example whether an exception surfaces when the permission is missing, and this is meant to be a pure cleanup. For the package name, returning the call directly reads cleaner and changes nothing. Other files are probably getting similar warning cleanups. A test only needs to confirm that both methods return what they did before.